Credited reminder fees are subtracted from a bill's totals even when the reminder they belong to is inactive, was never billed, or has been terminated. Bill totals should count only credited fees from reminders that are active, billed and not terminated, so balances reflect reality.

Today the query behind totalAmountFromPosts fetches FeePost.Price and FeePost.VatPercent for every active CreditFeePost tied to an active, non-terminated CreditBill. It reaches the bill through BillRemind, but it joins on BillRemind only to find BillID. Nothing looks at the reminder's own state. So a credit on a fee from a reminder that was cancelled, never sent, or terminated still lowers the total. That is inconsistent, because the same query already filters CreditBill on Active and Terminated. The fix is to apply the matching conditions to BillRemind in the WHERE clause: Active = 'True', Billed = 'True' and Terminated = 'False'. Doing it in SQL keeps the columns the reader returns and the way they are summed unchanged.

The same query text is copied into several other classes, and they must all get the same filter, or different screens will show different totals. A test should set up a bill with credited fees on reminders in each state. It should check that only fees from the active, billed, non-terminated reminder reduce the total. It should also check that a bill with only excluded reminders returns no credited fees.